The library content service cannot load the system library content per PLC family. The ToArray helper it relies on throws NotImplementedException instead of copying. Loading the shipped content.xml and listing each family's SFBs, named types and versions should work, and callers should be able to walk a snapshot while the collection changes.

Today GenericCollectionExtensions is a public, non-static partial class. Its single ToArray overload takes a Dictionary<string, PlcInfoContainer>.KeyCollection and throws NotImplementedException. Any path that snapshots the PLC family keys, probably while enumerating the PLC infos, therefore fails. The new plclib-load command and the content test go through the content service and would hit it. I could implement just that one overload. But the only thing a caller needs is a copy that stays stable while the source changes, and that holds for any sequence. So I make ToArray generic over IEnumerable<T> and have it delegate to Enumerable.ToArray. I also make the class internal static, since it is only a helper inside the assembly, and I note in the doc comment why the copy exists.

I still need to check that existing calls bind cleanly to the generic form and do not collide with LINQ's ToArray. The test should pin down that GetPlcInfo("S71500") has the timer GUID at SFB 3 and two SFBs, and that S7300 has none.